The open-format export and the XML views of its data are broken. Showing the rows of a range fails because a table that already belongs to a data set cannot be put into another one. The folder the export writes to is also named wrongly: it should carry the first eight digits of the nine-digit VAT number, followed by a dot and the two-digit year. Today it uses the last eight. Both XML views should again give a "NewDataSet" document with "Table" rows, and an empty one when the query returns nothing, so the export can be checked and filed where expected.

The helper `dt` runs the query through `_mdb.Fill` and returns `ds.Tables[0]`. That table is still owned by the DataSet that Fill created. Both XML builders then make a fresh `DataSet("NewDataSet")` and call `ds.Tables.Add` on that table. ADO.NET refuses this, because a DataTable can belong to only one DataSet, so the call throws whenever the query succeeds. Only a null result, where `dt` returns a bare `new DataTable()`, gets through. I see two ways out: copy the table, or detach it from its owner. The simpler one is to leave the table where it is, rename its own DataSet to "NewDataSet" and call GetXml on that. Then `dt` has to promise that every table it returns has a DataSet, including the null case. So that branch should return `new DataSet().Tables.Add()` rather than a free-standing DataTable. That keeps `dtT.DataSet` from ever being null. Setting `TableName` to "Table" stays as it is. The added `iDocType` column goes along with the table, since it is the same object.

The folder name comes from `sVat`, a nine-character string. `N(..., 9)` probably pads it with leading zeros. `Substring(1)` drops the first digit and keeps the last eight. What is wanted is the first eight, so it becomes `Substring(0, 8)`. A short or empty VAT id still yields nine characters after padding, so the substring stays in range, assuming `N` pads as I expect.

A test should cover three things. For VAT id 123456789 and a start date in 2026, the folder name should be "12345678.26". Each XML method should return a document rooted at NewDataSet with Table elements for real rows. It should also return a NewDataSet document, not an exception, when Fill yields null. I should also check any other callers of `dt` that might add the returned table to a DataSet of their own.